When reading values from picture, capture-image, font and color dialog controls, the form code builds a throwaway dialog control object on every read and never uses it. The wasted construction should stop. Values must still come from the existing controls on the form.

In the switch over control types, the PictureDialog, CaptureImage, FontDialog and ColorDialog cases each call the constructor of btnPictureDialog, btnCaptureImage, btnFontDialog or btnColorDialog. The result is discarded. The next statement finds the real control in tblControls through LogicalTreeHelper.FindLogicalNode by ControlName and reads its value: PictureDefination, SetFont or strColor. The existing comment admits the constructed objects are never used. Each read therefore pays for building a WPF control for nothing, and any side effects in those constructors also run on every read.

The fix is to delete the four bare constructor calls and cut the comment down to the part that still holds. I'm not caching or reusing an instance, because the value has to come from the control that is on the form. Before removing the calls, I need to check that none of those constructors does required static setup that a read relies on. Apart from that, behaviour should stay the same: the same lookup and the same SwilConvert.ToString conversion into ControlVal and getVal. A missing control would still fail when the property is read from the null lookup result, as before. A test should confirm that each of the four control types still returns its stored value after the change.